Taking a screenshot fails when the target file's folder does not exist yet, which is the case for a new project's folders. Also, when the screenshot form closes, the main window is restored even during recording. It should stay minimized there, as it already does for a paused run.

Today the screenshot form clones the selected area of m_screen and saves it as a BMP straight to the given file path. If that file's directory has not been created, the save fails. A project's folders are only made on first use, and the components folder already works that way. So I'll make sure the parent directory exists before the save, using Directory.CreateDirectory on the directory of the full path. That call does nothing when the folder is already there, so existing projects are unaffected. Resolving the full path first means a relative file name still gives a usable directory. A test should save into a folder that doesn't exist yet and check that the bitmap file appears.

In Screenshot_FormClosed, the code calls RestoreWindowState whenever the player isn't paused. While the recorder layout is active, the main window is meant to stay minimized, so restoring it there is wrong. I'll add a check that m_scenariolayoutview isn't ScenarioLayoutView.Recorder, and update the summary to match. A test should close a capture in recorder mode and confirm the main window stays minimized.